The card album module still sits under the BRITEVEX.EvteriaCardsV2 namespace, but it needs to belong to BRITEVEX.SlotoCardsV2. The ShinyWand indication interactor and the rest of the module should declare and import the SlotoCardsV2 namespaces consistently, so the code builds together and callers reach it under the new name.

The ShinyWand interactor declares itself in BRITEVEX.EvteriaCardsV2.Album.Album.Indications.ShinyWand.Interactor. It imports the album storage, the common model, the root interactor, the API and gallery API, and the contracts, all from EvteriaCardsV2. The rename is happening across the whole module: the ShinyWand presenter, the archive provider, the common bootstrap, the wild card bootstrap and the gallery command all move to SlotoCardsV2. If this file stays behind, its usings point at namespaces that no longer exist and the build fails. It also has to match the presenter, which imports the interactor namespace by its new name. So I change the namespace declaration and every EvteriaCardsV2 using to SlotoCardsV2 and leave the logic alone. Imports from other products, such as ClansChallenges, Monosyne and SF.Common, stay as they are.

A plain rename is the only approach that works. Keeping the old namespaces beside the new ones would split the module. The risky part is the string identifiers. The bus command is registered under the string "BRITEVEX.SlotoCardsV2", and the bootstrap comment warns that renaming it breaks callers who use the old string, so those callers probably need a check. The error handling configuration type is renamed too. The main check is that everything compiles. A test worth adding resolves GetAlbumStateAndConfig under the new namespace string.